The camera controller script is hard to read and maintain because its local variables and its one field have meaningless names: `ct`, `ad`, `xc`, `zc`, and `zcxzccz`. Anyone touching keyboard movement, scroll zoom, or middle-mouse panning has to work out what each value means before changing anything. Please give these descriptive names so the code explains itself. Camera behaviour must stay exactly the same, since players should notice no difference.

Right now `CameraController` keeps the mouse position from the previous frame in a private field called `ct`. Inside the `isTyping` check, `Update` builds a keyboard movement vector `ad` from two input axes and scales it by `moveSpeed` and `Time.deltaTime`. It reads the scroll axis into `xc` and subtracts it, scaled by `scrollSpeed`, from the orthographic size. While middle-mouse is held it computes `zc`, the change in mouse position since the previous frame, turns it into an offset `zcxzccz` scaled by `panSpeed` and negated, adds that offset to the position, and then updates `ct`. None of these names say what the values are, so I'm renaming them to `lastMousePosition`, `move`, `scroll`, `mouseDelta`, and `pan`, which describe what each one holds.

This is a pure rename, so the arithmetic, the order of operations, the size clamps, and the mouse button index all stay as they are. The `StringTable` axis lookups also stay as they are. Their names are unclear, but they are calls into another class, and renaming them would mean touching that class and every caller, which goes beyond this tidy-up. `ct` is private, so no other script can reference it. The Unity serializer also ignores private, non-serialized fields, so no scene data depends on that name either. No tests need to change. A quick manual check in play mode is enough to confirm that WASD movement, scroll zoom and its size limits, and middle-mouse drag panning still behave the same.